The shim classes in VallaVan.Design.Fakes wrap every delegate passed to ShimRuntime.SetShimPublicInstance and SetShimNonPublicInstance in an explicit cast to System.Delegate, and some files also cast Instance to object. These casts add nothing: the values are already delegates and objects. They make the long registration calls harder to read and review, and they bury the parts that actually matter: target type, member name, return type and parameter types. Please remove the redundant casts across the shim classes. Every shim must still register against exactly the same member, with the same instance scoping and behavior.

Every shim setter in the CollapsablePanelDesigner shim class works the same way today. It hands a delegate to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance, prefixed with a cast to global::System.Delegate. Instance-bound setters like CurrentControlGet, GetDesignTimeHtml, GetEditableDesignerRegionContent, GetTitleDesignTimeHtml and SetEditableDesignerRegionContent first pass value through FakesExtensions.Uncurrify, then cast the result. They pass base.Instance so only the bound designer is detoured. The constructor shim and the AllInstances setters pass value directly, also cast, with a null instance so the detour applies to every designer.

The casts are noise. The value properties are typed as FakesDelegates.Func or Action, and Uncurrify probably returns a delegate type too. C# converts any delegate type to System.Delegate implicitly, so the explicit cast only restates what the compiler already does. The same holds for the (object)Instance casts in the TextAreaActionList and TextBoxActionList shims. Instance is a reference to the action list, and it converts to object without help.

The only way removing a cast could change meaning is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance had an overload taking something more specific than Delegate in that position, or taking a different type where Instance goes, the uncast argument could bind to it instead. I still need to confirm that each of these methods has a single signature taking Delegate, Type, object, string, Type and Type[]. If that holds, every call compiles to the same method as before. I'm not going to touch the target type, member name, return type or parameter type array. Those are what pick the overload being detoured, and the comments next to them warn that they must stay paired with the target. Public versus NonPublic stays as it is for every call, including CurrentControl, which is public on the designer and non-public on the action lists.

Null is the edge case to think through. Assigning null to a shim property means passing a null delegate reference, and a null of a delegate type converts to Delegate exactly as it did through the cast. Whatever the runtime does with null today, it keeps doing. The Uncurrify paths are the same: whatever Uncurrify does with a null argument happens before the conversion, so dropping the cast doesn't affect it. For AllInstances, the null instance argument stays a plain null literal, which is fine for an object parameter.

This is a cleanup across the whole Fakes namespace, not just this class. CollapsablePanelActionList, TextAreaActionList and TextBoxActionList shims carry the same casts, and the remaining shim files probably do too. They all need the same treatment so the style stays consistent. I'll check each one compiles without an ambiguity error after the edit, since that is where a hidden overload would show up.

Tests should show behavior is unchanged. Inside a ShimsContext, setting an instance-bound shim such as GetDesignTimeHtml should change the result for the bound designer only, while a second designer still runs the real method. Setting the AllInstances variant should affect every designer and pass the designer as the first argument. The constructor shim should still run for each new designer. One test should cover a NonPublic member like GetTitleDesignTimeHtml. Another should cover the two-parameter SetEditableDesignerRegionContent, to show the region-then-string overload is still matched.